The offline-contingency code keeps the public `Preparar(cajaId)` entry point away from the code that actually prepares and loads the register's offline data. That makes the preparation flow hard to follow and review. Callers must see no difference in behavior.

Today `Preparar` sits next to the logging helper `Nota`, not with the preparation logic. It first logs its inputs. It then goes on only if `OfflineStore.Abierto` is true, `cajaId` is positive and `ModoOffline.Activo` is false. A different register is always prepared. The same register is skipped while less than 5 minutes have passed since `_ultimaPreparacion`. `Interlocked.Exchange` on `_preparando` makes sure only one caller starts `PrepararAhora` on `Task.Run`. I want this method placed beside `CargarDeDisco` and the rest of the preparation code, so the entry point and the work it starts read together.

I move the body word for word rather than rewriting it, because the condition and the interlocked gate are delicate. A single inverted comparison would change when a preparation runs. The new place still needs access to `_cajaId`, `_ultimaPreparacion`, `_preparando`, `PrepararAhora` and `Nota`. That probably holds if it is the same class declared as partial, but I still need to check it. The signature and `Shared` stay the same, so callers need no change. A test should confirm that a second call for the same register within 5 minutes does nothing, and that concurrent calls start only one preparation.